Printed reports come out as bare pages with no header, footer or page numbers, so they do not match the new print preview. Saving also needs tightening. Both Save and Save As should run the full parameter check before anything is written. After saving over the current file, its entry in the file tree should show whether the file has been analyzed, instead of being refreshed without that state.

Right now the print path hands the FlowDocument's own DocumentPaginator straight to DoPrint through the dispatcher at ApplicationIdle priority, so the output has no header, footer or page numbers. The new preview window builds its XPS from a PaginatorHeaderFooter wrapped around the same kind of paginator. I want printing to use that same wrapper, so paper matches what the user previews. Wrapping at this one call site is the cheapest fix. I'll keep the pagination logic in the shared wrapper rather than adding header drawing to DoPrint, so preview and print cannot drift apart.

In both save paths, updateParameter is called with no arguments. I'll pass true so the save flow gets the stricter behaviour. What the flag does inside the view probably needs a quick check. If the check fails, the invalid-value prompt and early return stay as they are. After UpdateFileInfo on the current file, RefreshFileTreeItem is also called bare. Passing App.AppFile.AnalyzedPara.IsAnalyzed lets the tree item show the analysed state, which a save should keep. That assumes AnalyzedPara is non-null whenever a file is current, and I should confirm that. The view's signatures have to accept these arguments.

A test should check three things: a printed page carries the header, footer and page number; an invalid parameter still blocks both Save and Save As before the dialog; and saving an analysed file leaves its tree item marked as analysed.